The non-safe APDU response parsers split the SPI response at an offset taken from the command-code index (`DataIndex.COMMAND_CODE_OFFSET`). That offset does not describe where the XOR'd, reversed payload starts. Responses should be split at the frame's field layout so the decoded parameters come out right in every parser.

On a zero or success response code, each parser takes the bytes from `DataIndex.COMMAND_CODE_OFFSET` up to the CRC. It un-XORs and reverses them with `DiverseUtility`, then puts them back behind the header prefix `spiResponse.GetRange(0, COMMAND_CODE_OFFSET)`. The parameter count and values are read from that rebuilt buffer. The split point is borrowed from a command-code index rather than from the response frame layout. If it does not sit exactly at the start of the encoded payload, the decoding runs over the wrong bytes and every parameter read from the rebuilt buffer is off.

I'll use `FieldOffsetValues.OFFSET_FIELD4` for both the payload start and the header-prefix length. Keeping one constant means header plus payload still adds up to the full length minus `CRC_SIZE`. The same pattern appears in several formatters in this namespace, so all of them change together. A test should build a known response, XOR and reverse its payload from field 4, and check that the parameter count and values come out as expected.